The heat rejection index item still exposes the old project-local enums for its ECWT model and condenser pump flow units. The plant data now uses the shared eDesign Plants and units-of-measure types, so the index should expose those same types to consumers.

HeatRejectionIndexItem currently types ECWTModel as TWR_ModelingMethods and CondPumpFlowUnits as COM_FlowUOM. The heat rejection object it indexes is moving to the eDesign library. Its model becomes HeatRejectionType of HeatRejectionTypes, and its pump flow becomes a unit-bearing quantity. Keeping the old enums on the index would force casts wherever the index is filled and leave two vocabularies in play. The chiller and boiler index items are moving to eDesign types the same way, with the chiller's flow units becoming UnitConversionIDs, so I follow that pattern. I use fully qualified type names here rather than adding usings, which keeps the rest of the file untouched.

Whatever populates the index probably needs a look. ECWTModel should come from HeatRejectionType, and CondPumpFlowUnits should come from the flow quantity's unit ID. Since the class is COM-visible with an AutoDual interface, COM clients reading these properties see new enum types, so scripts comparing against old numeric values need checking. A test should index a heat rejection and assert both properties carry the expected eDesign enum values.